The health bar drawing code casts both operands of the Hp/MaxHp ratio to double, even though casting only the numerator already gives floating-point division. The extra cast is noise that makes these long Draw calls harder to read. The same redundant casts show up in other drawing and HUD code, so they should be cleaned up everywhere without changing what gets rendered.

Both Draw overloads for the enemy health bar compute the filled width as healthFilled.Width times ((double)Hp / (double)MaxHp). One of them draws at Y - 30 and the other at Y + offsetY, and only when Interval > 0 and the enemy is alive. Once Hp is a double, C# promotes MaxHp to double for the division, so the second cast changes nothing. The nearby comment, a 200 px texture at 30 of 120 HP drawing 50 px, holds either way. The real mistake would be removing the numerator cast, since that turns it into integer division and the bar snaps to 0 or full. So I keep (double)Hp and drop only the cast on MaxHp.

I'll make the same edit in the other drawing code: the centred enemy bar, the HUD health and energy bars, the screen-ratio floats that already cast their left operand to float, and the energy assignments whose cast to float is probably redundant given the target types, which I still need to confirm. Nothing about MaxHp being zero or Hp going negative changes, because the arithmetic is identical. A test, if anything, should pin the existing width, for example a 200 px bar at 30/120 HP giving 50, to show rendering hasn't shifted.